In the help center screen, the affiliated bank logo can fail to show, or show only once, because the image source keeps re-reading one stream that gets consumed or disposed after the first read. The logo should render reliably every time the image is loaded or reloaded.

Right now IconSource is built with ImageSource.FromStream, and the lambda hands back the same logoResponse stream object that _imageSourceHelper.BankLogo returned. FromStream can call that factory more than once, for example on re-layout or cache misses. The first consumer reads the stream to the end and probably disposes it, so any later call gets a spent or closed stream and the logo disappears. The factory has to return a fresh, readable stream on each call. I could try resetting Position on the original stream, but that fails if it isn't seekable or has already been disposed.

So I copy the response into a MemoryStream once, right after the await, and keep the bytes. The factory then builds a new MemoryStream from those bytes each time. If logoResponse is null, the bytes stay null and the factory returns null, as it does today. A test should call the factory twice and check that both streams give the full logo bytes.